The group/channel label and its frequency are meant to be bracketed when the user has chosen to see only recommended channels and the current channel is not recommended. Today that check tests the wrong display type. Bracketing should follow the "only recommended" setting, the same rule used elsewhere.

Right now, the label code builds "Group/Channel" and wraps it in parentheses when `GpChDisplaySetting.DisplayType` equals `GpChDisplayType.EXT_CHANNEL_PLAN` and the current channel is not recommended. The frequency helper makes the same test, so the two stay in step. `EXT_CHANNEL_PLAN` does not match what the settings screen and the Channel Plan Adviser now assign. They set `OnlyRecommendedGpCh` or `AllGpCh`. The other data sources and the display-string utility are all being moved to `OnlyRecommendedGpCh` at the same time. So the bracketing here probably never fires for the mode the user actually picks.

I will switch both checks to `OnlyRecommendedGpCh` and keep them identical, as the comment asks that label and frequency always match. I could call the new `ToDisplayFrequency` extension instead, but the existing flow uses `FrequencyUtility.ToDisplayString` on the channel's frequency directly. A small enum swap keeps the behaviour clear. A test should cover a non-recommended channel: in OnlyRecommendedGpCh mode both label and frequency are bracketed, and in AllGpCh mode both are bare. It should also check that a recommended channel is never bracketed.